The game settings popup code is hard to follow because several names do not match what they do. The method that hides the fourth post-flop slider is named as if it hides a "rake" slide. The view-model flag that carries the auto-post-blind setting is named as a muck setting and is easily confused with the real auto-muck flag. The blinds parameter is called MaxVolume even though it holds a min/max pair. The slider handlers write into leftover integer fields nothing reads. I want the names to say what they mean and the dead state gone, with the popup behaving exactly as before.

Right now the post-flop branch of the settings page ends by calling HideRakeSlide8, which only sets PostFSlide4.IsVisible to false. The pre-flop side has the same problem: HideRakeSlide1 through HideRakeSlide3 hide PreFSlide1 through PreFSlide3. Nothing about a rake is involved, and the number 8 does not line up with slide 4. I'll rename the post-flop helper after the control it hides, HidePostFSlide4, and rename the pre-flop helpers to HidePreFSlide1 through 3 to match. These are private and only called locally, so renaming them is safe.

The slider handlers all follow one pattern: convert args.NewValue to an int, then store its string form in the matching vm.lbl property. Two of them break the pattern. BigBlind3SliderValueChanged writes into the field BigBlind3Slider, and BigBlind2SliderValueChanged writes into BigBlindSlider2. Both are int fields declared on the page, and as far as I can tell nothing else reads them. The pre-flop commands pass BigBlind1Slider, BigBlind2Slider and BigBlind3SliderView to PreFlopOption. Those look like the slider controls, not these ints. Having an int called BigBlind3Slider next to controls with nearly the same names invites mistakes. I'll drop both fields and have each handler assign Convert.ToInt32(args.NewValue).ToString() straight to its label. I'll also fold the throwaway locals in the other handlers into that same one-liner. The big-blind handler parameters are currently named args1 to args4, which looks meaningful but is not, so they all become args. The conversion is identical in every case, so the labels get exactly the same text as before.

SetMinMaxBlinds takes a string called MaxVolume, but it splits that string on '/' into vm.MinVolume and vm.MaxV, so the value is really a "min/max" pair. I'll rename the parameter to minMaxBlinds. I'm leaving the other view-model properties alone in this pass. The same goes for the IsAutopPostBlind spelling on SettingsImplementationChanges, since that name reaches outside these pages.

The part most likely to confuse someone is vm.MuckPostBlindS. It is loaded from SettingsImplementationChanges.IsAutopPostBlind and saved back to it, while MuckBlindS maps to AUTOMUCK. A reader who sees MuckPostBlindS next to MuckBlindS would reasonably assume both are muck options. I'll rename the property on the view model to AutoPostBlindS and update the load path in the popup page and the save path here. The catch is bindings. If any XAML binds to MuckPostBlindS by string, a rename in C# alone would break it silently, and the toggle would stop round-tripping. Those bindings probably exist, so I still need to search the markup and any other readers and update them together.

While I'm in the settings list page, its catch blocks name the exception c or d. I'll rename those to ex to match the rest of the code. The log text stays the same.

None of this should change behavior, so tests should pin down what already works. Moving each big-blind and post-flop slider should set the matching vm.lbl property to the integer string of the new value, with the same truncation or rounding Convert.ToInt32 already applies. SetMinMaxBlinds given a value like "a/b" should still set MinVolume and MaxV. The auto-post-blind toggle should load from and save to IsAutopPostBlind independently of AUTOMUCK. The post-flop action should still leave PostFSlide4 hidden.